The CAD data export page still decides how to draw the power-supply AB wiring by comparing the master's series key against the old FS series enumeration. The series key is now expressed through a separate FS series key type, so the old comparisons either no longer build or no longer match. The export should again pick the right path for each series: FS3 on the single-FS3 layer with a three-wire mark, FS1, FS4 and FS5 wired straight from the FS position to the indoor unit, and every other series unchanged. Exported drawings must not change.

Today the export code checks `sl.Master.SeriesKey` against `CommonUtility.eSeriesKey.FS3`, `FS1`, `FS4` and `FS5` in three places. The first check, for FS3 when `ViewWiring` is on, switches `lineLayerName` to `SingleFS3WireLayerName` and starts a vertical wire polyline. That layer switch carries into the next block, so the FS3 signal wire and its three-wire mark also land on LAYER006. The second check sends FS1, FS4 and FS5 from 3 inside the left edge straight to the indoor unit, ending at its pin X + 26. Every other series runs from the right edge to pin X - 15 and then down to the unit's Y2. The third check adds a `WireTypeKeys.三本` mark for FS3, a sized marker for FS1, FS4 and FS5, and nothing for any other series.

The fix is a one-to-one mapping: FS1 becomes `FsSeriesKey.Series1`, FS3 becomes `Series3`, FS4 becomes `Series4` and FS5 becomes `Series5`. Nothing else about the geometry, layers or marks should move. I am keeping the existing `=` and `OrElse` structure instead of folding the checks into a shared helper or a Select Case. The comments already tie each branch to specific series, and a plain rename keeps any review of the drawing behaviour trivial.

The risky edge is a silent mismatch rather than a compile error. If the property type and the new enum don't line up, or the underlying values differ, VB may still accept the comparison through a numeric conversion. Then FS3 would fall into the "other series" path with no mark and the wrong layer. I need to confirm that `SeriesKey` is probably declared as the new type now, and that no `Option Strict`-off conversion hides a mismatch. `sl.Master` is still read without a Nothing check, which stays as it is. Other uses of `CommonUtility.eSeriesKey` across the project still need a look, so the old and new keys don't coexist in comparisons.

A test should export one system each of FS1, FS3, FS4 and FS5, plus a series outside those. It should pin the layer each wire lands on (LAYER006 for FS3), the polyline end points relative to the indoor unit pin, and which mark appears: a three-wire mark, the FS1/4/5 marker, or none.